When a list tag with paging also limits the total count, pages after the first come back in the wrong order. The second page's items do not follow the configured sort, so the test's expected items change. Each page should keep the list's ordering.

In the branch that builds the paging SQL with LIMIT/OFFSET, NewSql wraps an inner query. That query filters with {1}, sorts by {2}, and caps the rows at Count through rowCount. The outer SELECT then applies LIMIT {3} OFFSET {4} with no ORDER BY of its own. SQL does not promise that a derived table's order survives into the outer query. So the slice of "TT" the database returns for page 2 can come from whatever row order it likes, and the items do not follow the configured sort.

I want to repeat ORDER BY {2} on the outer query, right before LIMIT. This keeps the inner cap on Count rows and makes the offset slice follow the same sort. I could drop the subquery instead, but the cap on Count has to happen before paging, so the wrapper stays. The same {2} already applies inside, so the columns it names should resolve against TT. Still, that is probably worth checking if {2} holds table-qualified names. GetAllRecordSql and GetCountSql need no change: the count is order-independent, and the full query already sorts last. The test for page 2 should pin down the exact item sequence.